On this tax declaration form, editing the TNDN tax-payable amount in the PL_02_1_TD_TNDN appendix probably no longer re-spreads the tax across rows. Changing column O probably no longer re-links the declaration's O54 formula to the appendix's O18, and clearing the sheet probably no longer recomputes the overall total. The per-sheet hooks for sheets 14 and 15 need to fire again so that allocations and totals stay correct. The same fix is needed on the sibling tax forms.

This class has three per-sheet handlers with descriptive names. AllocateTaxOnCellChange spreads the TNDN amount when a cell changes. UpdateTaxTotalFormula recomputes only the overall total from the group headers and leaves the per-row allocations alone. ApplyReferenceFormulaOnChange resets the O54 formula to point at the appendix's O18. The bodies look correct. The likely problem is that the form framework finds these hooks by a naming convention built from the sheet number, such as a cell-change hook and a clear-data hook per sheet. That would explain why the descriptively named methods are never reached. I still need to confirm how the dispatcher resolves them.

I will rename the three methods rather than add wrappers or change the dispatcher. The new names are CellChange_14, ClearData_14 and CellChange_15, and the signatures and bodies stay exactly as they are. Changing the dispatcher would affect every form, and wrappers would leave two names for one hook. ClearData_14 is an unclear fit for a method that only recomputes the total, but the name is probably dictated by the convention.

The same renaming applies to the other form classes. That includes CorporateIncomeTax03Form and the classes with sheet 16 and sheet 20 handlers, which become CellChange_16 and CellChange_20. I also need to search for any direct callers of the old names, since those will stop compiling. A test should check three things. Editing soThueTNDNPNop on sheet 14 triggers the allocation. Editing column O on sheet 15 rewrites O54 to reference O18. Clearing sheet 14 recomputes the total without touching per-row values.